When a caller passes null as a parameter value, the parameter currently goes to SQL Server with no value at all. It does not arrive as NULL, so a statement or procedure that expects a nullable argument fails or behaves wrongly. Null values should reach the server as NULL. The comments about who closes transaction connections should also tell callers exactly how to get at the connection so they can close it.

The parameter-building helper creates tmpPar, sets its Size when a size is given, and then assigns Value only if paramvalue is not null. A null paramvalue therefore leaves Value unset. An unset SqlParameter value is not the same as DBNull: the parameter is sent without a value, and the server treats it as missing rather than NULL. The fix is an else branch that sets tmpPar.Value to DBNull.Value. I keep the existing null check rather than always assigning with a coalesce, because that keeps the two cases plain to read. The comment above it has to change to say that null now goes over as NULL. A test should pin two cases: a null value yields DBNull.Value on the added parameter, and a non-null value passes through unchanged.

While I'm here, the transaction comments are misleading. The method that returns sqlCon.BeginTransaction() suggests that disposing the transaction ends everything, but Commit and Rollback clear sqlTrs.Connection, and disposing the transaction does not close the connection. A caller has to hold onto the connection before ending the transaction and dispose it afterwards. In the ref-transaction path, the caller can reach the connection through sqlCmd.Connection, which Commit leaves set. I only fix the comments here. Probably the callers should be checked for leaked connections.